The dialog and message-box helpers described as "DialogManager helpers" sit in the public ArcGIS.Desktop.Framework namespace, even though they are framework plumbing rather than add-in API. They should live in the internal framework namespace, keeping the public surface to what add-in developers are meant to use. Dialogs and message boxes must behave exactly as before: same flow direction, test-mode short-circuit and default result.

Today the helpers are declared in ArcGIS.Desktop.Framework. From there they use FrameworkApplication.FlowDirection and Dialogs.MessageBox.Show by short name, and both resolve against that namespace. I want to move the file into ArcGIS.Desktop.Internal.Framework. That breaks the short names. C# looks in the enclosing namespace before any using directive, and there is an ArcGIS.Desktop.Internal.Framework.FrameworkApplication (it carries ProductID). So an unqualified FrameworkApplication would probably bind to the internal class. "Dialogs." was also only a relative namespace reference and no longer points at ArcGIS.Desktop.Framework.Dialogs.

Adding a using for ArcGIS.Desktop.Framework is not enough, because the enclosing namespace still wins the lookup. So I will fully qualify the call sites where the public type is meant: the dialog's FlowDirection, and both MessageBox.Show calls, which keep OK as the default result. The FrameworkApplication.TestMode checks that return MessageBoxResult.Cancel stay unqualified. I still need to confirm which class they now bind to and that it exposes TestMode with the same meaning.

Callers in other files that reach these helpers through the old namespace will need their usings or references updated. A test should check three things: a dialog shown through the helpers gets the application's FlowDirection and its view model as DataContext before showing; the message-box helpers return Cancel in test mode; and otherwise they forward to the public MessageBox with OK as the default.